Scale calibration on cyleDex sometimes treats the indicator's load cell list as matching the scale's local load cell assignment when it does not, for example when the indicator reports only the tail of the local list. The check should flag such differences before calibrating.

In CheckCriticalParameters, after the calibration type passes, I request the scale's NCELLS value from the indicator with GetData and strip newlines. I then accept it if currentData.IndexOf finds that value anywhere in the local assignment data. Because this is a bare substring search, a short value such as "2" can match almost anywhere in the local text. That includes the end of the scale's own longer list or some unrelated line. So the check passes when the lists actually differ.

I'll anchor the search to the key itself by looking for datastring + "=" + LoadCellData. A match then has to start at this scale's own NCELLS line instead of floating anywhere in the data. It stays a plain IndexOf, which probably assumes the local data holds lines in the "SCn.NCELLS=value" form; I should confirm how currentData is built. The calibration type check is untouched, and the summary comment needs rewording to describe the NCELLS line match. A test should give a scale two load cells, seed the indicator with "SC1.CALTYPE=ON" and "SC1.NCELLS=2", and assert that CheckCriticalParameters returns false.